The spare parts list on a job shows each part's line total as just its unit price, so three units at 10 show 10 instead of 30, and the gross total including VAT is wrong the same way. Line totals should be unit price times quantity, with a missing quantity counted as one. Separately, looking up details for a part code, a location or an asset that matches no row throws an error instead of giving no answer. Those lookups should return nothing when there is no match, so saving or editing a job or asset doesn't fail.

In the loop over the SparePartJobView results, Total is set to UnitPrice when there is one, and only falls back to the odd expression on Quantity when UnitPrice is null. Quantity never enters a priced line's total, and TotalGross is built from Total plus UnitPriceVAT percent, so it inherits the error. I'll multiply UnitPrice by Quantity, using 1 when Quantity is null. The existing null-coalescing fallback for a missing UnitPrice stays as it is; this task is about priced lines, and I'm not changing what an unpriced line shows.

The three lookup methods further down run a query through DataHelper.ExecuteDataTable and then read Rows[0] whenever the DataTable is not null. A query that matches nothing gives back a non-null table with no rows, so Rows[0] throws instead of the method reaching its null return. The fix is to also require Rows.Count > 0 before indexing. In the method that reads two tables, SerialNo comes from results2 and everything else from results, so both need at least one row. The location lookup visibly ends in return null; the part-code lookup probably does too, but I still need to look at what follows its if to be sure the empty case ends there and not in some other read.

Callers of these three methods should already cope with null, since null is returned today when the table itself is null. I should still check that nothing assumes a non-null array after a successful query. The job and asset save paths are probably where these are used, which ties in with the new site tests that save an asset and a job.

A test should pin down that a part with a unit price and a quantity of 3 gets a Total of three times the price, that a null quantity gives the unit price alone, and that TotalGross adds the VAT percentage to that product. A job saved from its detail page should keep its spare parts with the right totals. For the lookups, a part code, location id or asset that matches no row should return null without throwing.